When several curves share a vertex, they should form one connected network, and that is not happening now. Shared points get a second index, which leaves the first index with no point in the lookup. Points from other curves are also treated as lying on the spans of the curve being processed. Curves that meet should join cleanly at their common vertices.

Two separate things go wrong today. First, the loop that fills point_lookup assigns `point_lookup[entities_point[j]] = point_lookup.Count` every time. For a point that is already a key, that overwrites its index with the current Count. Count itself does not grow, so the point's earlier index is orphaned and no point maps to it. A vertex shared by two curves should keep the index it already has, because that shared index is what connects the curves. So I only assign when the key is missing. Second, the loop over aux that searches for a neighbour next to projected_ skips only the point whose parametrized_location equals projected_'s within 1E-9. It then compares parameters of points that may belong to another polyline, and parameters are only meaningful on their own curve. I also skip any aux_point whose polyline_indx differs from projected_'s.

Tests should check three things. A vertex shared by two curves gets a single index. The indices stay contiguous with no orphaned slots. A point on a second curve, even at a nearby parameter, never becomes the neighbour of a point on the first curve. Whether anything downstream relied on the old duplicate indices probably still needs a look.